The SQL helper has three faults. First, if opening the connection fails part-way, it still marks the connection as open, and later calls then reuse a connection and command that were never set up. Second, a column whose type name is reported as a lowercase or mixed-case "date" is shown with a time part, instead of being cut to the date alone like an upper-case "DATE" column. Third, when a commit fails, the error is silently swallowed and the caller believes the transaction succeeded. Each failure should leave the state accurate and report the problem.

The connect path checks `sql2_sw_sql` against `SQL2_OFF_0` and sets it to `SQL2_ON_1` at once, before finishing the connection string, calling `Open()` and creating the command. `exception_s` tracks which step is running, so any of these steps can throw. If one does, the flag already says "on", and the next call skips setup and works with a half-built `Connection_n` or `Command_n`. I will set the flag only after `CommandTimeout` is assigned, so it turns on only when setup has fully succeeded. A failed attempt then leaves it off, and the next call tries to connect again.

In the reader loop, a column counts as date/time when its type name is found in `dbtype_sx` by `index2sx_i`. I have not checked whether that lookup ignores case. The check that trims to the date part, however, compares the raw type name with "DATE" using an exact comparison. Providers that report "date" in lowercase would keep the time portion. I will pass the type name through `upper_s` before comparing. I am not changing the `dbtype_sx` lookup itself. It is probably worth checking whether it has the same case sensitivity.

In the commit/rollback block, the catch is empty, so a failing `Commit()` returns whatever `rc` held before. I will report only the commit case: set `sql2_z_p.err_s` from `message_s(e_ni)` with a "Commit():" prefix, and set `rc` to `SW_ERROR_5`. A failing rollback stays quiet, because it usually follows an earlier error that is already reported. `sql2_sw_transaction` is still reset to 0 after the catch either way. Tests should cover three things: a connection that fails at `Open()` and is retried, a lowercase "date" column giving eight characters, and a forced commit failure returning `SW_ERROR_5` with the message set.